Several names in the exchange code make it harder to read than it needs to be. In the exchange panel, the helper that turns an operation code into the Portuguese label shown in the review text is called `Action`. That reads like the .NET delegate type and hides what the method returns. Elsewhere, locals carry vague or misleading names such as `v`, `authority`, `tx` and `inspected`. I want these renamed so each name says what it holds. The on-screen text and the exchange behaviour must stay exactly the same.

In `ExchangePanel`, the static helper `Action(string operation)` maps an operation code to a display label. "authorize" gives "autorização", "query" gives "consulta por chave", "cancel" gives "cancelamento", and any other value falls through to "carta de correção". Its only use in this file is building `review.Text`, where the result is upper-cased after "Operação: ". The name `Action` is the problem. Inside the class it shares its name with `System.Action`, so anyone who later wants an `Action` delegate in the panel's event wiring sees one name used for two things. The name also suggests something that runs, when the method just returns a label. `OperationName` says what comes back.

A broader rewrite of the helper, such as a lookup table, would be tempting, but I am keeping this to renames. The mapping, including the fallthrough to "carta de correção" for anything unrecognised, stays as it is. That keeps this change free of behaviour changes. Other code builds a "substitute" event, so whether that operation can ever reach this panel's review text still needs a separate look. I am not folding that question into a naming cleanup.

The same pass covers the other files. In `Submit`, the loaded request `v` becomes `loaded`. The string that catches a `DiagnosticException` from `recover` is called `authority`, but it is really a journal error, so it becomes `journalError`. The control flow stays the same: full verification still runs only when both `committed` and `journalError` are null. In the transmitter, `tx` becomes `envelope`, because the value is the attested envelope returned from `Attest`. In the event builder, `inspected` becomes `eventDocument`, since that XmlDocument is the event being built. I need to rename every reference in each scope. The call in `review.Text` is the only call of the panel helper I know of, but I should search the project for any other callers before settling the new name.

This is pure renaming, so nothing new needs a test. A check that a loaded request produces byte-identical `review.Text` for each operation code would pin the label mapping. A check that a repeated `Submit` still recovers a committed envelope without re-verifying would guard the `journalError` path.